Across the Calculation.Database classes there are casts that do nothing. The code casts an indexer's result to the type it already has, casts a byte field to int when returning it as int, and casts the literal 1 to int. They add noise and trigger analyzer warnings. The code should be clean of them, with no change in behaviour or in the serialized format.

In this collection, the loops in the serialization path (the one writing "ListCount" and "Object"+i) and in the remotable write path both take this[i] and cast it to LinkTemplate. The indexer is probably already typed as LinkTemplate, just as the ChapterContext collection's indexer returns ChapterContext, so the cast is redundant. The same goes for the version getters. They return (int)1 and (int)readVersion, but readVersion is a byte, and C# converts byte to int implicitly. I drop these casts and leave the values as they are. The setter's (byte)value cast stays, because narrowing from int to byte needs it.

The same pattern repeats in sibling classes, so I clean them the same way, including the ChapterContext indexer's base[index] cast, assuming its base is generic. I still need to confirm that each indexer really is typed. If any base is non-generic, its cast has to stay. No behaviour changes. A round-trip serialization test should show that the written bytes and the ReadVersion values are unchanged.